The COM event sink classes for the Windows Media Player control events carry names that say nothing about their purpose. They are called ZG, BH, DH and FH, and their fields are called t, A, z, ae, cw and so on. Nobody can tell which class handles button, video, slider or OCX events, or which field holds the cookie and which holds a given event's handler, without tracing every use. I want each sink class and its fields named after the interface and event they serve. Behaviour should not change, so the code can be read and maintained.

Each of these sealed partial classes implements one player event interface, and each has the same hidden, ClassInterfaceType.None attributes. ZG implements IWMPButtonCtrlEvents, BH implements IWMPVideoCtrlEvents, DH implements IWMPSliderCtrlEvents, and FH implements _WMPOCXEvents. The internal constructor sets an integer field to 0 and every handler field to null. Each event method checks its own field and, if that field is set, invokes it and returns. The logic is fine. The trouble is that a field name like A means the onclick handler in one class, the onvideostart handler in another and the DomainChange handler in a third. The integer field that is probably the connection cookie is called t, aa, ag or cw depending on the class.

I am going with the usual sink-helper convention. Each class takes its interface name plus _SinkHelper, the cookie field becomes m_dwCookie, and each handler field becomes m_ plus the event name plus Delegate. That gives names such as m_onclickDelegate, m_onvideoendDelegate and m_onpositionchangeDelegate. The event names are already fixed by the interface methods, so the new field names follow directly. I considered adding comments that map the short names to their meaning, but that leaves the confusion in every other place the fields are read or assigned. Renaming is cleaner.

The pairing of fields to events has to stay exact. In BH, A belongs to onvideostart and z to onvideoend. In DH, A goes with ondragbegin, ae with ondragend and af with onpositionchange. Mixing any of these up would quietly wire a handler to the wrong event, which the doc comments specifically warn against. The _WMPOCXEvents helper has dozens of handler fields, so I need to go through them one by one against the method that invokes each. I also have to update the comment there that refers to cw by name.

These are partial classes, so the field declarations live in another part of each class and must be renamed in step. Any code elsewhere in the assembly that constructs the sinks or reads and assigns their fields also needs updating. That probably includes the event-subscription code that holds the cookie. Because the constructors are internal, nothing outside the assembly can create the sinks. The interfaces, the method names and the attributes stay the same, so COM sees no difference.

A test should create each sink helper and check that every event method does nothing when its handler is null. It should also assign one handler at a time and confirm that only the matching method invokes it. For the video helper, for example, assigning the start handler must not make onvideoend fire. The project should build with no leftover references to the old names.